The interface logger that records manage-invoice results and query-invoice-status results no longer matches the rest of the GALREFEN integration. The response function code and the invoice status are now typed differently elsewhere in the project, and the other callers already use the new names. The logger should compile against those types and return the project's shared GALREFEN invoice status. Its behaviour must not change: OK is logged as 1 and anything else as -1, the four service statuses map one to one, the default stays Received, and only Done and Aborted write log rows.

Today the logger works out the logged result by comparing `response.result.funcCode` (and `errorResponse.result.funcCode` in the error path) against `GeneralResponseResultType.OK`. It stores 1 for OK and -1 for anything else. `WriteQueryInvoiceStatusLog` returns `InvoiceStatus.Value`, which starts as `RECEIVED`. It maps each `InvoiceStatusType` from the processing results onto the matching uppercase member (`DONE`, `ABORTED`, `PROCESSING`, `RECEIVED`). It returns early without writing anything unless the status is `DONE` or `ABORTED`.

The problem is that these names no longer line up with the types the project uses. In the neighbouring code, the response result code is compared against `FunctionCodeType.OK`, qualified as `V20.` or `V30.` depending on the API version, where before it was `ResultFunctionCode` or `ResultCodeType`. Project-level enums are also being brought to a common naming, for example `DataValidity.Value.Unknown` becoming `Undefined` and `GALREFENVatType.Value.Normal` becoming `Percentage`. The invoice status returned to callers should follow the same pattern: a GALREFEN-prefixed enum with PascalCase members, not the old uppercase `InvoiceStatus.Value`. Until the logger is updated, its funcCode comparisons and return type do not agree with what the response classes and callers now expect.

I am doing a direct rename, not a compatibility alias or casts between the old and new enums. A cast would quietly depend on the member order of two separate enums staying the same. An alias would keep two names for one concept, and this cleanup is meant to remove exactly that. In this file, `FunctionCodeType` is written without a version prefix. It probably resolves through a using directive for the right version namespace, and I need to confirm that it picks the same version as `QueryInvoiceStatusResponse` and the manage-invoice response. Otherwise the comparison will not compile, or it will compare against the wrong enum.

The behaviour must stay exactly as it is. The switch over `prt.invoiceStatus` has no default case. A status outside the four known ones therefore leaves whatever value was set before, which starts as Received. If an exception is thrown before a status is set, the catch path also returns the initial value. `msgStatus` and `businessMsg` keep their meaning. The early-return condition must still be "not Done and not Aborted", so polling an unfinished invoice keeps leaving no log row.

Changing the return type of `WriteQueryInvoiceStatusLog` is a public signature change. Every caller that stores or compares the result, probably the polling code that decides whether an invoice is finished, has to move to the new enum and its PascalCase members. Anywhere the status is persisted or turned into text also needs a check. The members' integer values or names may differ from the old enum, and whatever is already stored has to keep meaning the same thing.

A test should pin down a few cases. An OK function code is written as 1 and a non-OK code as -1, in both the success path and the error-response path. Each of the four `InvoiceStatusType` values maps to the matching new member. A response with no processing results returns Received. Received and Processing return without inserting a log row, while Done and Aborted write one.